When the document type parameter is not supplied, the cleanup procedure still overwrites the stored document type with whatever Language.ZeroStr yields for null. That silently clears or changes data. The document type should be left untouched unless a value is actually given.

Right now, in this section of the procedure, every other parameter, such as ParamP_STan and ParamP_Mod, is applied only when it is not null. The document type assignment sits in a bare block with no condition, so P_SyDok.field_SY_dokumentu_Z is always assigned Language.ZeroStr(ParamP_SyDok, P_SyDok.FormatSY_dokumentu_Z). When ParamP_SyDok is null, the stored value becomes whatever ZeroStr returns for null, probably an empty or zero-filled string. The existing comment even says this overwrite is deliberate. That breaks the pattern the neighbouring fields follow, and it wipes the document type when callers omit it.

I'll guard the block with a null check on ParamP_SyDok, matching the surrounding pattern. I'll keep the ZeroStr call so a given value is still formatted with FormatSY_dokumentu_Z, and I'll update the comment to match. A test should pin down two cases: calling without ParamP_SyDok keeps the prior field_SY_dokumentu_Z, and passing a value stores its formatted form. I also need to check whether any caller relied on the null overwrite to clear the field.